The lookup in OdczytajUprawnieniePrzyciskowWgIdSPrawNadrz builds the same cache key string, prefix plus "/WZOR_LISTA|" plus parent right id, three separate times. That is hard to read and invites the copies drifting apart, so a lookup would miss the entry just stored. The key should be written once and used everywhere in the method, and the caching should be documented, with no change in behaviour.

Right now the method concatenates id_s_praw_prefiks, "/WZOR_LISTA|" and id_s_praw_nadrz three times. It does so for the first SingleOrDefault lookup in UprawnieniaLista, for the Add call after building the Uprawnienie from the database row, and again for the re-read right after adding. If someone edits one of those copies and not the others, the cache write and read no longer agree. The method would then return null or add duplicates, and that would be hard to spot. I'll compute the key once into a local, klucz, at the top. All three places will use it, and a short comment will say the rights are cached per prefix and parent right.

I'm deliberately not touching anything else. The linear SingleOrDefault scan over UprawnieniaLista and the re-read after Add could probably be simplified, for example with TryGetValue if it is a Dictionary. But that would change behaviour around the possible exception from SingleOrDefault and is outside this cleanup. The null handling, the Convert.ToBoolean mapping and returning a fresh Uprawnienie copy all stay as they are. The concatenation itself is unchanged, so null ids still produce the same key. A test should call the method twice with the same prefix and parent id. The second call should be served from the cache with identical flags, and a different parent id should produce a separate entry.